The client keeps casting the current team and world ids from `Identifier.Instance` to `ulong` wherever it calls the server or filters by them. For example, removing a player from the short list does this for `filter.IdTeam` and the world argument. These ids should come out in the type the filters and handlers already expect, so callers stop converting them one at a time.

Right now the short-list removal builds a `SqlFilterTeamShortList` and writes `(ulong)Identifier.Instance.IdTeam` into `IdTeam`. It then passes `(ulong)Identifier.Instance.IdWorld` to `RemoveFromShortList.DoWork`. The same casts appear in mail, training, stats, league, scouting and team-loading code. So the identifier probably exposes these ids as a different, possibly signed, type. A cast at each call site hides any mismatch, and a negative value would silently wrap. I would rather make `Identifier.Instance.IdTeam` and `IdWorld` `ulong` themselves, where they are declared, and drop every cast. Keeping a cast helper would only move the problem.

Once the type changes, every remaining cast is redundant, so I remove them all together. Spots still needing a check: comparisons against nullable ids such as `IdTeamLocal`, and dictionary lookups keyed by `ulong`. Both should work unchanged with a `ulong` on both sides. I also need to look at whatever sets these properties. A test should confirm that removing from the short list sends the current team and world ids unchanged.